Some local variables in the patient status update use names that say nothing. The clearest case is the `tt` that holds the status hour. Readers have to trace each one to learn what it means. The wanted outcome is descriptive names, with behaviour exactly unchanged, so the code is easier to follow and maintain safely.

In the status-update block, `tt` holds the current hour. It is parsed from DateTime.Now.Hour, and the comment above it explains that 14:35 is stored as 14. It is then passed as @pStatusTime to update_Patients_status. The name `tt` hides this, so the comment has to carry all the meaning. I am renaming it to `hour`, which matches the comment. I am leaving everything else alone: the roundabout int.Parse of Hour.ToString(), the VarChar(5) parameter type, and `dd` beside it. Changing the parse or the parameter type would be a behaviour change, not a rename, and it is outside this task.

This is part of a wider naming cleanup. Other files in the same project get the same treatment, such as `xx` becoming `hourDiff` and `str3` becoming `admittedFrom`. I need to check that `hour` does not shadow or collide with another identifier in the enclosing method. There is no logic change to test. A build, plus one status update that still stores the whole hour, should be enough.